The bootstrapper build produces compiler warnings about locals that are assigned and never read. These include objects created only for their constructor side effects and caught exception variables that are never used. The noise hides real warnings. The goal is a clean build with no change in behaviour.

In the startup dispatch, the RunSilent and RunApp instances are stored in locals named app that are never read. Their constructors do all the work. The resource-loading helper also declares buffer with default(byte[]) outside the using block, only to overwrite it inside. Each of these produces an "assigned but never used" warning or a redundant assignment. I'll discard the object from each constructor call, so the call stays a bare statement and still runs. I'll move the buffer declaration into the using block, where it is actually used. Suppressing the warning with a pragma would be an option, but it would hide the same problem elsewhere, so I'll fix each case at its source.

The same cleanup applies elsewhere. ContextCollector is constructed only for its side effects. The unused catch variables become a bare catch (Exception), and temporary locals get folded into a single expression. Nothing should change at runtime: every constructor still runs in the same branch and order. A build that shows no new warnings, plus an existing silent run and an interactive run, should confirm that nothing changed.